The four helpers that measure how far a widget can expand (GetExtraSpaceOnLeft, GetExtraSpaceOnRight, GetExtraSpaceOnBottom and GetExtraSpaceOnTop) are hard to read. Their accumulator is called dx_max or dy_max, yet it keeps the smallest gap to a blocking sibling, as the nearby comment says. The parent-rectangle locals carry an unclear rpos_ prefix. Anyone tuning the expansion logic gets misled into thinking the farthest sibling counts. I want the names to say what the values are, with no change at all to what the helpers return.

Each of the four GetExtraSpaceOn* helpers follows the same pattern. It fetches the parent rectangle through GetParentRect into four locals. It walks the sibling widgets, taken from Parent.Children or from canvas.Widgets when there is no parent. For each sibling it works out a gap and keeps a running value that is replaced whenever it is still zero or the new gap is smaller. If the running value ends at zero, it falls back to the distance to a parent edge. Then it divides by 16 and subtracts _expandMargin. So the value is a minimum, and the comment in GetExtraSpaceOnLeft says outright that the smallest gap wins. It is still called dx_max or dy_max.

That mismatch is the whole problem. A reader who trusts the name expects the farthest sibling to decide the span. Someone "fixing" the comparison to match the name would break the nearest-blocker behaviour. The rpos_x1 through rpos_y2 names add to the noise. They are plain parent-rectangle coordinates, and the prefix does not say so. I am renaming the accumulators to dx_min and dy_min and the parent locals to px1, py1, px2 and py2, matching the x1/y1/x2/y2 style already used for the widget's own bounds.

I am keeping this a rename and not reworking the loops into a shared helper or a LINQ Min call, even though the four bodies are near copies. The zero-as-sentinel handling matters here. An actual gap of zero counts as "no sibling" and falls through to the parent edge, and a Min over the gaps would treat it differently. Folding the four into one would also mean settling each side's sign and edge conventions at once. That is a behavioural question, and I don't want to tangle it with a readability fix. The logic stays exactly as is: the comparisons, the `== 0` checks, the division by 16, the margin subtraction, and which parent edge each side uses.

The risk is a missed occurrence, so I'll touch every use in each method: the declaration, the update inside the loop, the zero check, the fallback assignment, the division, the margin subtraction and the return. The fallback lines are where the parent names change, in the forms x2 - px1, px2 - x1, y2 - py1 and py2 - y1. Each method only reads one of the four parent locals. The rest stay as discarded out variables, the same as before. These names are locals, so nothing outside the methods should need editing. I'll still grep for rpos_ and the old accumulator names across the project to confirm they don't appear elsewhere.

The comments in GetExtraSpaceOnLeft, about the smallest gap, the zero fallback and the integer division dropping part tiles, already describe the intended behaviour. They read more naturally next to dx_min, so I'll leave them unchanged.

A test here should pin down that nothing moved. For each side it should check the result with no siblings, which takes the parent-edge fallback. It should check the result with two blocking siblings at different distances, where the nearer one must win. It should also check a gap that is not a multiple of 16, to catch the truncation, and a nonzero _expandMargin. The same assertions should pass against the current code and after the rename.